The player's script language has no way to call a method on a scene object the way the scene's own wiring would. An NGUI button's notify target or an animation event invokes a named method on an object, and scripts cannot reproduce that today, so flows driven by such wiring cannot be exercised. I want a script command that sends a named message, with an optional argument, to an active object found by name. Names containing spaces must work too.

The script interpreter already covers the ways input reaches the game. `type` fills GUI fields, `key` presses a KeyCode for both GuiRecorder and EngineHost, and `clickobj` fires the press and click callbacks on an object. None of these stands in for serialized wiring, where a button's notify or an animation event calls an arbitrary method by name. Now that scenes can build placeholder object trees with scripts on them from scenes/NAME.txt, those objects are live, but nothing reaches their methods. The simplest faithful route is `GameObject.Find` plus `SendMessage`, because that is close to how the engine dispatches such calls. I use `SendMessageOptions.RequireReceiver` so a mistyped method name is reported instead of passing silently. If no active object has the name, I say so through Output.Say and return 2, the way other failures do. Otherwise the command takes one frame, like the input commands next to it.

Parsing is the awkward part. Object names such as "UI Root" contain spaces. When the rest of the line contains `|`, the object name is everything before it, trimmed. Otherwise it is the first word. The method is the next word, and whatever follows it is passed as a single string argument, or no argument at all when nothing follows. The usage text needs a new entry for the command. A test should cover a spaced name given with `|`, an argument passed through, and the error for a missing object.